When a missile shot, fired from the missile button or from a touched flying item, is the hit that hatches the egg, flying items keep spawning over the ending screen. The ending should show no flying items that can be touched, and the hatched egg should award exactly one monster capture, whichever way the missile was fired.

In TamagoSceneController, when the missile animation finishes and game_status is still TAMAGO_GAME, the code calls eggHitHandler.HitEgg first and flyItemGen.StartGen after it. If that hit hatches the egg, the status probably moves to ENDING inside HitEgg, and then StartGen restarts item generation on top of the ending. MissileShot._OnAnimationComplete has the same order: it calls HitEgg, then onShotComplete, which probably restarts or resumes the round's item flow in the same way. I could check the status again after HitEgg before restarting generation. It is simpler, and holds for both paths, to make the egg hit the last step. Then whatever the ending does to stop generation and disable touch runs after the restart and wins. The status check before HitEgg stays.

The test should run both paths: the button, and touching flying item 1. For each, seed Random so a monster is drawn. Set test mode with one missile, and tap until Remain is no more than MissilePower. Force the generator to produce an item every turn, then fire. After about 1.6s, the status should be ENDING. After a further 4s, Item.TouchEnabled should be false, and the stage's capture total should have risen by exactly one.